The weighted (rational) spline test checks the stored homogeneous control points, the weights and the evaluated point. It never checks that reading the control points back from the spline returns the positions that were passed in, without the weight multiplied in. A round trip that leaks the weight into the positions would go unnoticed.

Today the test builds a spline from data with weights 1, 3 and 1. It asserts that the TinyBSpline ctrlp array holds the weighted homogeneous coordinates: the second point appears as 3, 3, 0, 3. It also asserts that ControlPoints reports those weights, and that Evaluate at 0.5 divides by the homogeneous weight. What it does not pin down is what GetPosition returns for each entry of ControlPoints. If the conversion back from homogeneous form forgot to divide by w, the weight and evaluation checks would still pass, but callers editing points would see positions scaled by 3.

I'll add one assertion comparing the GetPosition values of spline.ControlPoints with those of data.ControlPoints, labelled "read back unweighted". I compare against the input data rather than hard-coded numbers, so the expectation follows the test data if it ever changes. The middle point, with weight 3, is the case that matters, since the end points have weight 1 and would pass either way. I'm not changing production code here, only closing the gap in coverage.